When a connected client disconnects or its receive fails, the server starts a new accept on the listening socket. Extra accepts stack up on every disconnect, so the accept cycle goes wrong. Closing a client should only close that client and leave listening as it was.

In EndRecvClient, two paths close a client. One is the graceful one, where a receive completes without data to keep going. The other is the exception handler, which logs "Exception EndRecvClient" and closes. Both shut down the socket for send, close it, and then call m_ListenSocket.BeginAccept with EndAcceptClient. Accepting is about the listener, not about any one client. The accept callback probably re-arms itself already. If it does, each disconnect adds one more pending accept, and they grow in number over the server's life. I still need to check EndAcceptClient to be sure it calls BeginAccept again.

The fix is to drop the BeginAccept call from both close paths and keep the shutdown and close. I don't want to add a guard or counter here. That would only hide the wrong ownership. A test should connect and disconnect many clients, one after another. The server must keep accepting new clients, and each disconnect must not add a pending accept.